A level's row in the level table only names its data file and triggers. It does not say what kind of level it is or how it is won. Starting a level therefore cannot set up escape mode or a victory condition from data. Level rows should carry their level type and victory condition so that StartLevel can configure them.

The generic table loader in DataCenter fills each public field of a row class with Convert.ChangeType, using the invariant culture. LevelAttr holds id_sta, levelDataName, levelTrigger and triggerID. It has no column for a level type or a victory condition, so LevelSys.StartLevel has to rely on whatever LevelType was set beforehand. I want LevelAttr to gain a levelType of type LevelType, plus victory and victoryParam strings. victory is a VictoryConditionType name, left empty when there is none, and victoryParam is its comma-separated parameters. StartLevel can then read them, add the right components and split the parameters itself. Keeping victory as a plain string lets an empty cell mean "none" without a sentinel enum value.

Convert.ChangeType cannot turn a string into an enum, so levelType would fail to load. The loader needs an Enum.Parse branch for enum-typed fields, and that branch applies to any table. I also need to add the new columns to the level data. A test should start level 1001 and check two things: the level type comes from its row, and a TriggerFinish condition drives the HUD arrow through the level's switches.